The video feature still calls the instrument through names that no longer say what the calls do: a "laser pointer compatibility" check that really asks whether a zoom step may be used, an "optics version" that is really the current zoom step, "measurement capture" calls that start or change the video capture, and an "optics bitmap" that is really the camera's values. The instrument interface is being moved to names that describe these operations. This feature must follow so it still builds. Its behaviour must stay the same: zoom gating, start, change, stop and zoom reporting.

Today the video feature goes through _als.Instrument in a few places. Before CommandBegin, start and change both call CheckLaserPointerCompatability with the camera info and the zoom step. The zoom step defaults to 1 when no ICaptureParameterVideoDigitalZoom is supplied. If the check fails, they throw NotSupportedModeException("Tele camera not compatible with laser pointer"). Start then calls StartMeasurementCapture and reads GetOpticsVersion into _opticsVersion. Change calls ChangeMeasurementCapture and also re-reads GetOpticsVersion. When the zoom parameter is built, the current step comes from GetOpticsVersion and the allowed values from GetOpticsBitmap. Stop calls an unqualified StopVideoCapture, and only when _als.CameraInfo matches this camera.

The problem is naming, not logic. The instrument wrapper is being renamed across the driver. Other features are already moving to calls such as GetZoomStep, SetPin, Halt and GetCirronetConfig, and the old names in this file will not resolve once the wrapper changes. The mapping is one to one. The zoom check becomes IsZoomStepAllowed. Starting the capture becomes ConfigureCapture. Changing it becomes ApplyCaptureParameters. The optics version read becomes GetZoomStep. The bitmap becomes GetCameraValues. Stopping becomes a direct _als.Instrument.StopVideo call.

I could keep the old names as thin forwarding wrappers on the instrument so this file would not need to change. I would rather not. Those names are exactly what made this code misleading: "optics version" for a zoom step, and "laser pointer" for a zoom-step guard. Leaving them would keep that confusion alive. For the stop path, I want to call the instrument directly rather than go through the local StopVideoCapture helper. That puts it in line with every other instrument call in this class. I still need to check whether StopVideoCapture has other callers, or whether it can go once nothing uses it. I will leave the _opticsVersion field name alone for now, even though it now holds a zoom step. Renaming it would widen the change beyond the call sites.

The ordering has to survive the rename. The zoom check must still run before CommandBegin, so that a disallowed zoom throws without touching the instrument or the streaming state. In start, the zoom step is read after the capture is configured, because the existing quick-fix comment says the optical parameters would otherwise be overwritten. After that, _als.CameraInfo is set, which is what stop relies on. In change, the zoom step is re-read before the request status is checked, so _opticsVersion is refreshed even when the change is rejected. The same-camera guard in stop must keep protecting a capture that belongs to another camera. Other features, such as the still-image feature, probably also read the zoom step now. They should agree with what this feature reports.

A test against a fake instrument should check the following. A disallowed zoom, including the default step of 1 when no zoom parameter is given, throws NotSupportedModeException and makes no further instrument calls. Start calls ConfigureCapture and then GetZoomStep, in that order. Change reads the zoom step even when the request fails. Stop reaches StopVideo only when _als.CameraInfo equals this camera's info. The zoom parameter reports the value from GetZoomStep together with GetCameraValues.